In the map scene built by Scenes, the tutorial for booster levels is missing: nothing points the player at the level window's three booster buttons. A booster-purchase tip should exist in the scene and highlight those buttons, so new players learn to buy boosters.

Scenes already builds tutorial objects with Make<T>. FirstWaypointClick, for example, gets its FirstPointActive wired from the first waypoint's WayPointAttribs. There is no counterpart for boosters, so the booster tip component exists in the project but never lands in the scene. I'll make a FirstBuyBoosterClick the same way and set its BtnBooster1–3 fields. They should point at the buttons on the level window, not at new objects, because the tip has to highlight the real controls the player taps. I find the window with GameObject.Find("WinLevel#") and then look up each button with transform.Find by its "#"-suffixed name.

That relies on the level window already existing when this code runs. GameObject.Find only returns active objects, so if WinLevel# is created later or starts inactive, I get a null reference here. Same if a button name doesn't match. I still need to check the creation order in Scenes. A test should build the scene and assert that all three booster fields reference the children of WinLevel#.